The interface for period comparisons still types Compare's result as PSFBusinessObjectBase.ComparisonResult. The shared business-object base and related system, options and errors types now go by MELRETIX names. Every interface signature should use the renamed types so the interfaces agree and the project builds.

IPSFBO_Periods_Base declares Compare, which takes two year and period code pairs and returns PSFBusinessObjectBase.ComparisonResult. The sibling interfaces are being moved to the renamed base in the same pass. That covers the Currencies, Misc, Ledgers, Documents and Keylists bases, plus IPSFNetAPI. They now return MELRETIXBusinessObjectBase.IsInUse, StatusUpdateResult and IsRequiredStates, along with MELRETIXNetSystem and MELRETIXOpts_Documents types. If this declaration keeps the old qualifier, it probably no longer resolves once the base class is renamed. So I change only the return type's qualifier to MELRETIXBusinessObjectBase.ComparisonResult. The parameters and the other members stay as they are.

I keep the interface name, the IPSF prefixes and PSFBO_ types unchanged. The scope here is the renamed base types, not a wholesale rename. Each class that implements Compare still needs a look, along with each caller that compares against ComparisonResult members, since their signatures must match. A build, or a test that calls Compare through the interface and checks the enum value returned, would confirm it.